Two problems in the vote pool. First, a viewer whose last remaining option is taken away still counts as having a vote, even though they no longer back anything. After a win, by contrast, a viewer no longer counts as having a vote at all. An emptied vote should be treated the same way. Second, winner picks are not really random. When several draws happen close together, or when a tie is broken by picking an option and then a vote within it, the results can line up or repeat. Ties and random-vote winners need to be fair to every option and viewer.

When a user who already has a vote sends a change, the update branch adjusts previousVote.VoteOptions, removing some options and adding others, and records what was added on processing.Result. Nothing checks whether the vote ends up with no options. The entry stays in VotesByUser under previousVote.UserName as an empty vote. Any later logic that asks "does this user have a vote" then gets the wrong answer. The fix is to check VoteOptions.Count after the update and remove the user from VotesByUser when it is zero. The comment on that branch suggests this matches what happens to a winner's entry, but that is worth confirming. The option lists in VotesByOption and TotalVotes should already be kept in step by the removal code above, so only the per-user map needs this.

The randomness issue comes from `new Random()` at each draw site. A default Random is seeded from the clock, so instances created within the same tick share a seed. In HighestVoteWins, two generators are created back to back: one picks the tied option and one picks the vote inside it. With the same seed, the two indices are correlated. Rapid successive draws can also repeat, and the random-vote mode has the same flaw. I'll use a single static readonly generator and draw every index from it, which removes the seeding coincidence. Random isn't thread-safe, so I should check that winner selection only runs from one thread, probably the game thread. If it doesn't, draws need a lock.

For tests, one should pin down that removing a user's only option drops them from VotesByUser, so they behave as a fresh voter afterwards. A second should check that removing one of two options keeps them in. A fairness test could run many draws on a tie and check that every tied option wins sometimes, rather than just the first.